On the barrio catalogue page, and on the other catastro pages, the permission check only runs on the first load. Postbacks from the same page are never re-checked. Every request, including postbacks, should be verified against the user's page access, with denied users sent to /noautorizado.aspx.

Today Page_Load wraps the whole access block in `if (!IsPostBack)`. It reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects on denial. That only happens on the initial GET. If a user's rights change, or a postback arrives in some other way, handlers such as the one that calls `Buscar` run without the check. In this page the check is the only thing Page_Load does. So I drop the `IsPostBack` guard completely rather than adding a second check inside postback handlers. Adding checks to each handler would scatter the logic and be easy to miss.

The same pattern repeats across the catastro pages. Where a page also has first-load setup, such as reading `Request.QueryString["id"]`, I keep that setup under `!IsPostBack` and move only the access check above it. This means `TieneAcceso` now runs on every postback, so it is worth a look at what that lookup costs.

If the session has expired, `Convert.ToInt32` on null gives 0. I still need to confirm that `TieneAcceso` denies user 0. A test should pin down that a postback from a user without access is redirected to /noautorizado.aspx and that the search handler never runs for that user.